Opening a PDF attachment shows it in a modal viewer. After the viewer closes, its window resources, and probably the handle on the PDF file, are not released. Repeated viewing can then leak resources or keep the temporary file locked. Each viewer should be fully released as soon as the user closes it.

In both places where the extension is ".pdf", the code marshals through FormController.Instance.ControlInvoke. It builds a FrmShowPDF from fileName and _att.Name and calls ShowDialog(this). A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle and any viewer control inside it stay alive until the finalizer runs. That control probably still has the PDF open, which would also keep fileName locked in the meantime.

The fix is to wrap each FrmShowPDF in a using block, inside the same invoked delegate. Disposal then happens on the UI thread right after ShowDialog returns. I prefer this to an explicit Dispose call because the form is still released if ShowDialog throws. Both branches need the same treatment. The default branch is left as it is. A test should open and close the PDF viewer, then check that the form is disposed and that fileName can be deleted or overwritten.